Each BaseOperator builds its own session factory and opens a session, but nothing ever closes them. The session and factory stay open until the process ends. Callers need a standard way to close both when they are done with an operator or DAO.

Today BaseOperator in NHibernate.Sample.Dao builds an ISessionFactory from the configuration in its constructor and opens an ISession. It keeps both in private fields and never releases them. Subclasses such as the DAOs therefore hold a live session and a whole factory, with its connection provider, for as long as they exist. The sibling BaseOperator in NHibernate.Sample.Data has the same shape, so both need the same treatment.

I'll make the class implement System.IDisposable, so callers can use `using` and the pattern is familiar. Dispose closes the session before the factory, because the session depends on the factory. I won't add a finalizer or a separate Close method; plain Dispose is enough for managed wrappers. Calling Dispose twice should probably be harmless, since NHibernate's own Dispose tolerates repeats, but that still needs a look. I'll update the class comment so it says the session is held until Dispose.

A test should create a concrete DAO, dispose it, and assert that its Session reports IsOpen false. The Dao base keeps the session private, so that check probably needs an accessor on the subclass; I need to confirm that.